When saving a user's database access settings, a row with locking enabled but no effective date shows a message and stops the save. By then, every row above it in the grid has already been written to the database. The user is left with a half-applied configuration while the screen suggests nothing was saved. Validation should finish for all rows before anything is persisted, so a rejected save leaves the data unchanged.

Right now the save handler loops over gvUserDbAccCtrl.Rows. For each row it reads the lock checkbox and the effective date, builds a BO.UserDBAccessControl, and calls mgr.SetAccessControl right away. The check for "locked but no effective date" sits inside the same loop. When it fails, it shows MsgBoxPayroll and returns, and every earlier row has already been written. The existing comment even admits this. The problem is that reading, validating and writing are interleaved.

The simplest fix that fits this code is to separate those steps. I'll build each row's object in the loop and add it to a local list instead of writing it. Once the loop finishes with no early return, I'll run a second loop that calls SetAccessControl for each queued item, using the same DbConn and the same true flag. The early return then happens before any write. I'll update the comment to say so.

This does not make the writes atomic. A failure partway through the second loop still leaves earlier rows saved. Whether SetAccessControl or the surrounding code uses a transaction is something I'd still need to check. The success message still appears only after all writes.

A test should use a grid where a later row is locked and has no date, and assert that no SetAccessControl call happens for any row. It should also confirm that a fully valid grid still saves every row.